The pile settlement analysis looks up building-code standards through a collection named PileSTRCodes, indexed by HA.PileSTRcode. It uses that lookup to report the allowable stress factor, to compute structural allowable capacity in compression and tension, and to get the design alpha. The building-code standards are now kept in one shared table used across the project, and this module should read from that table instead of its own pile-specific list. Then the code chosen for a pile gives the same description, capacities and factors as everywhere else in the application.

The module takes a branch when HA.PileSTRcode is zero or more. In that branch it indexes PileSTRCodes with that value three ways. It writes the standard's Decribe text into the report through MyXL.Add_SimpleText. It passes the standard to AxialCapacityWithPileSTRcode_NH to fill RES.PallSTR(MyN), with myT as the load type, and RES.PallSTRtension(MyN), with -1. It also calls ReturnDesignAlpha on the standard to get myVal. When the index is negative, it falls back to a plain factor of safety, myFS in the capacity block and HA.MyTB.AllSTR for the alpha value. Standards now live in the shared BuildingCodeTables.Standards collection, so every use of PileSTRCodes here should go through that instead. Otherwise the pile code risks drifting away from the rest of the project.

I am keeping the change as a straight substitution of the collection reference. Wrapping the lookup in a local helper, or caching the selected standard in a variable, would be tidier, but it would change the layout of both branches for no behavioural gain. The negative-index fallbacks stay exactly as they are.

The main risk is indexing. HA.PileSTRcode was saved as a position in the old list. I need to check that BuildingCodeTables.Standards holds the same entries in the same order, and that its indexing base matches. If it does not, old project files would quietly pick a different code, or go out of range at the top index.

Other modules probably still reference PileSTRCodes, for example UI pickers that fill the dropdown and set HA.PileSTRcode. They need the same switch so the selection and the lookup agree. Once nothing uses PileSTRCodes, it can be deleted.

A test should load a project with each valid PileSTRcode and compare the results with the old results. It should cover the Decribe string, PallSTR, PallSTRtension and the design alpha. It should also check that -1 still takes the factor-of-safety path.